The code that restores the result form after a load still talks to a chart object on that form that is no longer there, so the project does not build. The same problem exists for the main form and other forms. After a restore, the result form's chart panel should again show the stored point as selected, and it should be enabled or disabled according to the stored flag.

Two places in this routine reach through `AppServiceHub.Forms.ResultForm.Diagram`. The first calls `SelectPoint` with the index read at 73364, right after `ZY` and `ZX` are set. The second calls `SetEnabled` with the flag at 73536. That member no longer matches what the form exposes. Other call sites that used `MainForm.Selector` now target `DisplayPanel`, so I point both of these at `ResultForm.DisplayPanel` as well. I keep each call where it is, so the point is still selected only inside that `If` branch, after the fan list is updated.

For the selection I call the panel's existing `VidriosPlanta_Click` with the same integer. It is the entry point that already takes a point index, and it spares me a separate wrapper method just to keep the old call shape. The name is unclear, so I still need to check that it is reachable from here and takes an `Int32` as expected. For enabling, I set the control's own `Enabled` property from `<> 0` instead of adding a `SetEnabled` helper. A test should pin two things after a restore: that the panel's selected point equals the stored index, and that `Enabled` follows the stored flag for both zero and nonzero values.